The design steps' 2D wall click skips what a person does. It sets the plan's tapped object by hand, marks the wall chosen and calls the wall script's tap handler. That means it never checks that the wall actually shows through the 2D camera, or that the plan's own tap routing reaches it. The step should click where the wall appears on screen, so tests exercise the real input path and fail when the wall cannot be clicked. The room-floor click step cannot do this yet, and its doc should say so.

Today ClickWall finds the wall's 2D object through ShareMethods.GetWallGObj. It then writes DrawRoomScript.drawRoomScript.ontapGObj, calls ChooseWallSetState and calls WallCenterLineDrawScript.current.OnTapWall directly. That reaches the panel, but it bypasses the hit test: a wall hidden behind UI, off screen, or missed by the raycast would still "click". Now that there is a Person helper whose Click finds the object's screen point through the camera that shows it and clicks there, the natural fix is Person.Click(wallObj). The plan's tap through UICamera then picks the wall and sends "ClickWall" as it would for a user. Keeping the direct calls as a fallback would hide exactly the failures the step should expose, so I drop them. The rest stays: the null check on the wall object, and the RunUntil wait for Click2dWallpanel before returning it via ProgramHarness.Find.

One edge case is that Person.ScreenPoint throws when no camera shows the object, so an unseen wall now fails the step with that message instead of silently succeeding. ClickRoom cannot move the same way yet, because the plan drawn at the start has no room floors to click. I only note that in its summary. A test should click a wall on a loaded plan and check that Click2dWallpanel opens for that wall. It should also check that a wall scrolled out of view fails rather than opening the panel.